Two problems with wall editing. First, when a wall fine-tuning request arrives while user control is off, the wall-move routine exits early. The drag and move state stays active and the wall move never finishes, so later interactions behave as if a drag were still under way. Second, when a wall moves, wall-hung products on a diagonal wall that runs one way are snapped to the wrong line and float off the wall. Walls running the other way, and axis-aligned walls, are fine. The early exit should leave the editor in a clean, finished state. Hung products should stay on their wall whatever its orientation.

In WallFineTuning, the check on DrawRoomScript.drawRoomScript.IsUserCntrol returns straight away. DrawRoomScript.drawRoomScript.isMovePointOrWall and ShareMethods.isDragWallandPoint are only cleared further down, so this path leaves both true. The existing comment near the undo entry also says this path means MoveWallBegin has run without MoveWallEnd. I want the early exit to tear down the same state the normal path does. That means clearing both flags and calling MoveWallEnd(_2dObj) before returning, so the begin/end pairing holds on every path. I'll update both comments to match. Moving the guard earlier would be a wider change to the ordering. Tearing down at the exit point is the smallest fix. I still need to check that MoveWallEnd doesn't assume a move actually happened, for example by rebuilding geometry from a delta that was never applied.

The hung-product bug is in how the wall line is built. wallbeginPoint and wallendPoint come from the parent wall renderer's bounds.min and bounds.max in x and z, scaled by ShareMethods.exceptNum. An axis-aligned bounding box's min and max corners always lie on the diagonal that rises in both x and z. For a wall whose direction has x and z changing in opposite senses, that is the wrong diagonal. GetVerticalIntersectionPoints then projects guashipoint onto a line crossing the wall, not along it. The fix is to look up the wall's own begin and end points with ShareMethods.GetWallBeginAndEndPoint on ShareMethods.GetWallDataByGUID(cData.wallGUID). When (end.x − begin.x) × (end.y − begin.y) is negative, I swap the z components of the two bounds points. That keeps the bounds-based endpoints, which already match the 3D transform, and only corrects which diagonal they describe. Switching entirely to the data points would risk mismatching the 3D scale and offset.

Edge cases: the comparison is strictly less than zero. Horizontal or vertical walls give a product of zero and keep today's behaviour, which is right because their bounds collapse onto the wall line anyway. This relies on the 2D y axis mapping to 3D z with the same sign. That is probably true given how guashipoint.y is written back into localPosition.z, but I want to confirm it, because a flipped axis would invert the condition. GetWallDataByGUID might return null for a stale wallGUID, and the out points might be null too. That still needs a look before trusting the dereference.

Tests should cover four cases. On a diagonal wall where x rises as z falls, a hung product must stay on the wall line after the wall moves. Positive-slope and axis-aligned walls must be unchanged. Calling WallFineTuning with IsUserCntrol false must leave isMovePointOrWall and isDragWallandPoint false and call MoveWallEnd exactly once.